The generic query screen (0601) refuses to send a query when a condition its definition marks as required is empty. It shows a message such as "客户号不能为空" instead. Queries should go out with empty conditions as well, so users are not blocked from running them.

Today, when frmQuery builds its condition controls from rspT6001, a fifth options column of "1" on a TextBoxGold sets IsNull to true. It also sets TagLabel, taken from the label in the previous option row or else from the column name. QueryData then calls CommUtil.CheckNull on gbQuery and shows that message instead of building a new m_reqT6002. That block is what stops an empty acct_no. I am removing both halves: the required-marking while building controls, and the CheckNull branch in QueryData. The marking only exists to feed that check, so keeping it would leave state that nothing here uses. After the removal, the "请选择每页的记录数" check on cmbPaginalNum becomes the first test in QueryData.

The test QueryWithTheRequiredAccountEmptyIsRefusedBeforeSending asserts the old refusal. It expects the message, an unchanged request object and an empty dgqResult, so it has to go. A replacement could check that an empty acct_no no longer brings up that message. What the query returns in that case still needs a look before I assert on the rows.